Several admin pages are only reachable by typing their address. The admin menu frame has no links for the shop manager, product types, friendly links, other info, or QA reply review. It also lacks entries for many Training pages: growth plans, live info, learning records, chapters, counterfeit-currency exams, statistics, courseware recording, certificates, credits, and competition results. Some list pages are also missing row actions, such as the reply button on the QA check list. Administrators need these pages listed in the menu, each opening in the main frame, so they can find the features.

The site tests for the mall journeys log in as admin and drive each page directly by URL: the shop form and photo upload, the news/link admin forms, and the QA type form. Nothing checks that an administrator can actually reach those pages from the frame menu. That is why pages like AppendShopManager, ProductsType_Form, Link_Form, GLSList and QA_CheckInfo could exist while being missing from /Frame/MainDefault.aspx. The menu markup itself, which I still need to look at, probably just never listed them. The QA_Check list likewise lacks the reply action that the other lists expose through an onclick handler.

I'll add the missing entries to the menu so each page is a plain anchor with target="main" and the Chinese caption users expect. I'll also add the 回复 button wired to detail() on QA_Check. Then, at the start of each relevant journey test, I'll fetch MainDefault.aspx and assert the exact anchor text. Matching the full anchor, href plus target plus caption, is stricter than just checking the path appears somewhere. It pins the frame target and the label, which are what a user actually sees and clicks. I prefer putting these checks inside the existing journeys over a single separate menu test, so each feature's test asserts its own entry point. The same pattern goes into the Training and jiabi journey files for their menu items, and for the button additions on CS_List and CompetResult, while the statistics journey matches only the href and target of its menu anchors, without the caption.

The edge case is exact text. The hrefs must be site-rooted, for example /Mall/QA/QA_CheckInfo.aspx, and the captions must match character for character. Any change to the attribute order or quoting in the menu will break the assertions, and that is intended. The tests should also keep exercising the pages' own behaviour afterwards, so the menu assertion is simply an extra precondition.